While a unit is under test, the watchdog that checks whether each test station's Wi‑Fi adapter is still on the unit's access point looks at the wrong adapter. Station 1 is checked against the first entry in the adapter list and station 2 against station 1's adapter. As a result, a healthy station can be marked offline, or a dropped one can go unnoticed. Clearing a station's result table after a unit finishes also needs to work now that the tables are data‑bound. This file should use the shared communication library's Wi‑Fi helper and its device address mapping.

In this form, slot 1 runs only when LocalnetworkInterfacelist[1].SSID equals testSSID1, and slot 2 only when LocalnetworkInterfacelist[2].SSID equals testSSID2. The connect, disconnect and manual‑disconnect paths follow the same layout: [1] belongs to station 1 and [2] to station 2. The per‑tick check then breaks that layout. It compares the fresh interface list against LocalnetworkInterfacelist[0].Name for station 1 and against [1].Name for station 2. After three mismatches it clears the SSID on that same wrong entry. So station 1 is judged by an adapter it does not own. Station 2 is judged by station 1's adapter, and when it gives up it wipes station 1's recorded SSID. I move both blocks up one index, [1] for slot 1 and [2] for slot 2. Then the name match and the reset hit the same entry the guard condition already tests. The Count > 1 and Count > 2 guards already protect those indices, so the bounds need no change.

The Wi‑Fi calls currently go through WifiConnector.WifiConnector.*, which is the external WifiConnector namespace. The other forms call WifiConnector.GetLocalNetworkInterfaceNames and WifiConnector.WirelessNetworkInterface directly, and are switching to VELSANIA.DashCam.Comm too. I add that using, drop the old WifiConnector using and shorten every call site: GetLocalNetworkInterfaceNames, ConnectToWifiByAPI, DisconnectToWifiByCmd and DeleteAllwifi. I am not adding a compatibility alias. Keeping both names resolvable would leave two ways to reach the adapter code, and the rest of the project is converging on the Comm one. The System.Speech.Synthesis and NAudio.CoreAudioApi usings also come out. The related work seems to have moved to other files, since another form drops System.Speech too. I still need to check that nothing left in this file uses SpeechSynthesizer or the CoreAudio types, or the build will tell me.

The test IP is built from the second and third underscore‑separated parts of the SSID as "192.168.x.y". I pass that string through Public.DeviceHost in both the slot 1 and slot 2 connect paths. That way this form resolves a unit's address the same way the Comm layer does, instead of hard‑coding the final form here. I should confirm what DeviceHost returns for a plain dotted address, because testip feeds later requests. If it changes the string, anything in this file that compares testip textually still needs a look. The int.Parse try/catch around it stays as is.

When a unit finishes, the UI thread resets the station's panel and calls dtGridView1.Rows.Clear() or dtGridView2.Rows.Clear(). The result grids are now bound to lists of test‑item rows, and WinForms refuses Rows.Clear on a grid bound to a plain list. So I set DataSource to null instead. That drops every row and leaves the grid ready for the next bind. The next binding also has to rerun the step‑number fill, since the sequence column is written after binding.

There is one edge in the disconnect‑after‑finish path. It disconnects [1] only when the list Count equals 2, and [2] only when Count equals 3. I leave that alone, because it concerns when to release the adapter, not which adapter belongs to which station. The index fix does mean a slot 2 timeout no longer clears slot 1's SSID. Station 1 can therefore keep testing while station 2 drops.

A test should pin down the mapping. Give a fake interface list where adapter [1] is still on testSSID1 and adapter [0] is on something else, and station 1 must stay online. Put adapter [2] on a different SSID for three ticks, and only station 2 should go offline and only [2].SSID should be cleared. Separately, resetting a bound grid must not throw and must leave zero rows, and the connect path should hand DeviceHost the "192.168.x.y" string.